In the SpaceBattle ship-bounds loop, the ship's world position is held in a one-letter local named `p`. That makes the bounds calculation harder to read at a glance. Rename it to something descriptive. Behaviour must stay exactly the same.

The loop walks every non-null ship in each side's `Ships`. For each ship it reads `ship.transform.position` into a local called `p`. On the first ship it seeds `bounds` as a zero-size `Rect` at that point. After that it widens `xMin`, `xMax`, `yMin` and `yMax` with `Mathf.Min` and `Mathf.Max`. Once the loop ends, the result goes to `_waveSystem.CalculateBounds`. The logic is fine. The only problem is that `p` tells a reader nothing, and it appears in seven places inside this block.

I'll rename it to `position`, which matches the property it comes from. That reads better than a shortened name like `pos`. Every use sits inside the loop body, so nothing outside the loop needs to change, and the name doesn't clash with anything in that scope. No test needs to change. Any existing check that the computed bounds enclose all ship positions, including the seeding from the first non-null ship, should keep passing as it does now.